Unloading some game design data entries throws a null reference exception when their property detail array was never populated, for example when the entry was never loaded. UnLoad should return quietly in that case rather than crash, so teardown and reloads keep working.

In three of the UnLoad overrides in GameDesign, the loop over _propertyDetail reads _propertyDetail.Length with no check first. If the array is still null, probably because Load never ran or failed before filling it, UnLoad throws. Unloading something never loaded should simply do nothing.

I am putting the null check inside the loop condition itself, as `_propertyDetail != null && i < _propertyDetail.Length`. This is the smallest change and keeps the three copies looking the same. Wrapping each loop in an if or returning early would work too, but the blocks are nearly identical, and a matching one-line edit in each is easier to check. Because the check comes first in the condition and short-circuits, a null array means the body never runs. I still need to look at whatever follows each loop in these UnLoad bodies, and at other classes in the file with the same pattern, since those could also touch _propertyDetail. A test should call UnLoad on an entry that was never loaded and expect no exception, then load and unload one normally to confirm every element is still released.